In the "banner" case of the Tag rendering code, a local flag records whether the slides came from the tag's own images and hrefs attributes or from a SQL query. Its current name, isHuanxun, gives no hint of that meaning, so anyone reading the branches has to work it out. Rename it so it plainly says the banner list came from the tag. Rendering must not change.

Right now the "banner" case starts a bool isHuanxun as false. When tag.images is non-empty, it splits tag.hrefs and the image list into ModelSysLink entries, adds them to BannerList, and sets the flag to true. Otherwise it fills the list through the SQL path. The flag is read in two places. One is the single-item branch (BannerList.Count == 1), where a false value produces an anchor built with TagUrl.UrlSystem, LinkTarget and LinkText. The other is the multi-item "bd" list, where a false value produces the linked li elements. So the flag really means "the entries were built from tag attributes, not from the database." The name isHuanxun says nothing about that and is unclear, which makes both conditions hard to follow.

I'll rename it to isFromTag at the declaration, at the assignment after the loop, and at both negated checks. Renaming is better than a comment, because the conditions then explain themselves where they are read. Restructuring the branches is more than this needs. The variable is local to the case block, so nothing outside it changes. Since output stays the same, a test could render a banner both with images set and with them empty, for one item and for several, and check that the HTML is identical to before.